The mobile app's services call the coaching web service at a fixed, hard-coded address, so they cannot be pointed at a local or test server. Developers need to run the app against their own server, set by one setting, without editing code in several places.

In this service class, each request method builds its address by putting the endpoint after a literal coaching-api base written straight into the string. That literal repeats in four places: the get, two other request paths and one more. The sign-in code does the same with the token address. Because the host is baked in at each call site, there is no single place to redirect traffic. The Keys helper is already where base addresses live, so I am giving it a coaching API entry, resolved through the same override as the others, and reading that entry here.

The Keys values stay with their trailing slash, so joining base and endpoint must not add a second slash; endpoints probably have no leading slash, and that still needs a look. The addUserID query handling stays as it is. The other literal hosts need the same swap. A test should set FENBETO_SERVER and check that a request goes to that server, with and without a trailing slash.